The Linq code that merges query parameters has needless casts where a DataParameter array is upcast to Array before being passed to Array.Copy. They clutter the code and hide its intent. The merge should read plainly while still putting new parameters first and existing ones after.

When there are both new and existing parameters, the merge code allocates a DataParameter array sized to hold lNewParams and result.RequestInfo.Parameters. It copies lNewParams to the front and the existing parameters after them, starting at index lNewParams.Length. Each array argument to Array.Copy is written with "as Array". A DataParameter[] already converts to System.Array implicitly, so the cast adds nothing and only makes the offsets harder to read. I drop the casts and keep the same overloads, lengths and destination index, so the order of the merged parameters stays exactly the same.

This is part of a wider cleanup of redundant casts in the Linq layer. Elsewhere I remove the cast on the compiled reader delegate and the cast on the result of ParameterizedRequest.WithParameters. That second cast only compiles cleanly without the conversion if WithParameters already returns RemoteTableQuery<T>, and I still need to confirm that. A test should merge two non-empty parameter sets and check that the result has their combined length, with the new parameters first.